The business-logic code does not build. Several places compare plain integer settings, such as the unit numbers in Globals, against members of Units, UnitMarker and ClassEnum.ClassFactorType, and C# rejects comparing an enum with an int without a cast. Other code also uses load-combination, seismic and profile-type codes that are not defined anywhere. The project needs to compile again, with every existing numeric value unchanged.

Units, UnitMarker and ClassEnum.ClassFactorType are enums today, so any `== Globals...` check or int-based switch against them fails to compile. I could add casts at every call site, but that touches many files and hides the intent. The file already has a better pattern in Codes.DesignUnit, which is documented as being compared with Globals' unit numbers directly. So I'll turn these three into static classes that hold const ints with the same values (Imperial/US = 1, Metric = 2, ClassA = 1, ClassB = 2). Const ints still work as switch case labels, so existing switches keep compiling. Any field, parameter or return value declared with one of these types would stop compiling once it is a static class, so I still need to check for those and change them to int. I'm leaving the similar enums that don't take part in such comparisons, like WhichUnit and Measurement, as they are.

Code also refers to LoadCombination.Eighteen2, Seismic.First and Seventh, and ProfileType.PolyvaleAdhesive and WoodConnectors. I'll add these as enums in the Codes namespace. The values are negative, and I can't tell what they mean, so I'll keep them exactly as the callers expect. ProfileType clashes with the Models.ProfileType class. I'll give the files that need the code a using alias, and do the same for Seismic and LoadCombination to keep lookups unambiguous. A test should check each constant's numeric value and that the unit comparisons against Globals still pick the right branch.